Between tests, the harness resets the game's static state by clearing every mutable static field and running each type's static initializer again. That reset does not bring back what a new process has. Key bindings come back as None, so tests have to call SettingsManager.Instance.ResetKeyBindings() by hand after Play.Start. Other singletons and caches are probably half-restored in the same way. Each test should begin with the game's statics exactly as a freshly started process has them, with no per-test workarounds, so tests cannot affect one another.

Today FreshStatics walks every non-generic type in the game assembly. For each non-literal, non-readonly static field it sets the field to its default value, then invokes the type's TypeInitializer through reflection. Calling a .cctor by reflection is unreliable. It can run against dependencies that were just nulled, and its side effects may not match the runtime's own first run. The key bindings are the clear case: a test comment says they stay at None. Rather than trusting re-initialisation, I want to capture the real values once, before any test touches the game. A module initializer in the test assembly runs when the tests load, and that is the right moment to read every such field with GetValue into a dictionary keyed by FieldInfo.

Restoring means writing those captured values back. The catch is mutable collections. If I restore the same List instance, changes from one test leak into the next. So for any value that is an IList and has a parameterless constructor, I build a new instance of the same type and copy the items across. Dictionaries and other mutable reference objects would still be shared. Arrays have no parameterless constructor and would also be shared, so I may need to extend this later. Reading a field with GetValue triggers its type's initializer, which is exactly what I want. It does mean any initializer that needs Unity running will run at load time, and that needs a check.

Once this is in place, the manual ResetKeyBindings call in the map test can go. A good test is that ToMap works without it, with bindings present, across several tests run in sequence.